The comment explaining how log-axis limits are written during export is a single line that runs past the width the other comments in this code keep to. It should be wrapped to match, with the wording and the export output left unchanged.

In the log-axis branch of the export, the code writes "1" as the axis type, then the minimum and maximum as Math.Pow(10.0, …) of mXaxis.Minimum and mXaxis.Maximum. Each limit is formatted "G6" with CultureInfo.InvariantCulture. The comment above those cells says the limits are raw values, written as they are loaded, to six significant digits. That is accurate, but it sits on one long line. Other explanatory comments in these classes break onto a second line instead, such as the one about measuring in the bold underlined font.

I will split the comment across two lines and keep every word as it is, because the wording still matches the "G6" formatting. I will leave the trailing end-of-line remarks on the Cell calls alone. Behaviour does not change, so no new test is needed, and the exported axis cells should come out byte-for-byte the same.